The static setup hooks on the field-check classes have meaningless short names such as y, uj, ft and dx. Each class's name differs, so call sites and comments are hard to read and hard to follow across the check packages. We want one consistent, descriptive name everywhere.

In PruefungNebenversionsNummer the static constructor calls AbstractFeldPruefung.y(), and the class exposes its own empty public static hook, uj(). It is marked NoInlining and SpecialName. The other check classes follow the same pattern, but each hook has a different two- or three-letter name (oy, ow, ov, sf, sc, uz, bvo, ft, cg, dx). Callers such as initialisierePruefungen then invoke PruefungLaenge.ft() or PruefungInList.dx() before constructing the check. Nothing in the names tells a reader what these methods are for.

I will rename the hook uniformly to ClassInit, both where it is declared and where it is called. That includes the base class, so every static constructor calls AbstractFeldPruefung.ClassInit(). The bodies, attributes and call order stay unchanged. A per-class name was rejected because one shared name makes the convention obvious. Every caller across the packages, and the comment that cites PruefungNumerisch.cg and friends, must be updated, and the remaining callers in other files still need a look. A build plus the existing check tests should confirm that behavior is identical.